When Chrome is running and holds a profile database locked, the cleaner quietly does nothing to it yet reports it as cleaned. The user gets no sign that autofill or history data is still on disk. A locked or read-only database should be reported as failed/skipped. A missing table in an older or newer Chrome schema should still not count as a failure. Separately, text read back from SQLite should come out right when it contains non-ASCII characters.

Right now both clearing paths, the autofill one that loops over AutofillTables and the one that runs the time-bounded statements, call Exec for each DELETE and then Exec for VACUUM. Every return value is thrown away. If another connection holds an exclusive lock, the method still reports a size delta, and nothing goes up on the failed counter. So a locked database counts as a success.

I can't count every failed DELETE as a failure, because a table this Chrome version lacks makes its DELETE fail on its own. That would flag ordinary schema drift. VACUUM is different. It needs to rewrite the whole file, so it fails exactly when the file is locked or read-only. I'll use its result alone: if Exec on VACUUM returns false, increment failed. That happens in both places. I'll extend the header comment to explain why the DELETE results stay ignored. The failed counter probably needs a check that it reaches Cleaner.Run's Failed total.

The scalar callback currently decodes column text with PtrToStringAnsi. SQLite returns UTF-8, so I'll add a small helper that finds the terminating zero byte, copies the bytes and decodes them as UTF-8. That matches the existing Utf8 encoder. A test should hold BEGIN EXCLUSIVE on a second connection and expect Failed to be 1 from both the plain and the time-bounded run. After ROLLBACK it should check the row is intact, then expect Failed to be 0 once the lock is released, even though most autofill tables are absent.